Several loops in the BridgeTool.BAL code use a generic boolean named `flag`, and sometimes generic names like `list` and `row2`, so readers have to trace the logic to learn what each value means. Rename them so the code says what each variable tracks. Behaviour must not change.

In this loop over the rows of `D1.Tables[0]`, `flag` is reset to false for each row. It is then set to true when `formName` is empty, or when the row's "Name" matches `formName` ignoring case through `ToUpper`. Only then is a `FormBO` built. So the variable answers one question: does this row's name match the filter? Renaming it `nameMatches` makes the `if` read as the condition it is. The same cleanup applies elsewhere: `found` in `FindIfTag`, and `removed`, `removedValues` and `gridRow` in the domain-removal loop.

I could simplify the branching to a single boolean expression. I am keeping this to a pure rename so that behaviour is obviously the same. That includes the empty-filter case, which matches every row, and the case-insensitive comparison. No signatures change. A test should confirm that `getForms` filtering still returns all forms when `formName` is empty and still matches names in any case.